The screenshot capture component reads saved player values through hand-typed string keys ("RunPlayerDistance", "TutorialRunDone") instead of the project's shared preference key definitions. A typo in one of those strings would fail silently and read a default value. The class also has leftover clutter: a misplaced section header above the class, a byte-array field that only holds the last encoded JPEG for no reason, and terse names like `aRatio` and `i`. I want this tidied so the keys stay in sync with the rest of the project and the code is easier to read, with no change in behaviour.

Right now `ScreenshotTaker` reads user data in three places with literal string keys. `prevDistance` is seeded from "RunPlayerDistance" when the component starts. `isRunning` is set from "TutorialRunDone" when capturing is reset. `currDistance` is re-read from "RunPlayerDistance" in the distance check. Nothing ties these strings to the key set the rest of the game uses. If a key is renamed elsewhere or misspelled here, `GetInt` quietly returns 0. Captures would then never unlock, or the distance target would reset, and no error would show.

The fix I want is to pass the typed keys, `PrefsTypes.RunPlayerDistance` and `PrefsTypes.TutorialRunDone`, to `udm.GetInt`, rather than adding string constants local to this class. A local constant would still let the class drift away from the shared definitions. I believe `PrefsTypes` and a `GetInt` overload that takes it already exist, but I still need to check that. I also need to confirm these two entries resolve to exactly the same stored names as the old strings, so existing saved progress and the tutorial flag keep reading correctly.

While I'm in the file, I'll do some behaviour-neutral cleanup. The "Main Methods" banner sitting between `InfoScreenshotNotif` and the class header is misplaced, so it goes. The private `imageBin` field is written and then immediately returned by the JPEG method, so keeping it only pins the last encoded buffer in memory. The method can return `textureOverlay.EncodeToJPG(quality)` directly. The field is private, so only this class could touch it, but I'll search the class for any other read before dropping it. I'll rename `aRatio` to `aspectRatio` and the foreach variable `i` to `info` in both `OnEnable` and `OnDisable`. The two loops must keep registering and removing the same listeners for every non-Null notification, so I'll rename them together. Dropping the second `(float)` cast on `width` changes nothing, because the numerator is already a float and the division stays floating-point.

The edge cases are mostly about preserving behaviour. The resize still triggers only when `width > maxWidth`, and it still scales height by the ratio and truncates to int. The comment's example of 1920x1080 with a cap of 1280 should still produce 1280x720. The null checks on `udm` stay where they are, and the `minDistance + maxDistance <= 0` early return is untouched.

A test should check three things. First, with "TutorialRunDone" stored as nonzero under the old key, the reset path sets `isRunning` true, and with it stored as zero or absent, `isRunning` stays false. Second, a stored "RunPlayerDistance" value is what seeds `prevDistance` and what the distance check reads. Third, the capture dimensions for a 1920x1080 source with `maxWidth` 1280 come out as 1280x720, and the JPEG bytes returned are still non-empty after `GetScreenshotTexture` has been called.